In the study-language parser, a few return paths assign a freshly produced value to a local variable only to return it on the next line. This makes the parsing code noisier than it needs to be. Tidy these spots up so that parsing behaviour stays exactly as it is.

In the identifier-reading path, when the lexer's TokenType is Identifier, the code casts lexer.ExtractTokenValue() to string, stores it in a local called name, and returns name. In the branch that handles "this", it captures SourceLocation, consumes the token, builds an Identifier("this", sl) into a local id, and returns id. Neither local serves a purpose: there is no logging, no debugging hook and no later use. I'll return the expressions directly.

I'm keeping the sl capture as its own statement because it must happen before ExtractTokenValue advances the lexer. Inlining it into the constructor call would probably read the location after the token is consumed. The cast and the call order stay the same, so behaviour doesn't change. Existing parser tests for identifiers and for "this" expressions should still pass. If any exist, the one worth checking is that the source location recorded for "this" still points at the token itself.